In BaseXPhysicsHandler, the lookahead cell counts are only calculated when the horizontal speed is negative. An object moving right therefore checks just one cell in each loop and can pass through walls or miss collisions. Lookahead should work the same for movement in either direction.

Right now the handler sets numberOfCellsToCheckNext and numberOfCellsToCheckCurrent to zero and fills them from LevelSchematicManager.Instance.GetTargetSegmentWithSpeed only when speedSign is -1. For positive speed both counts stay zero, so each loop runs exactly once, as the existing comment says. That means moving right never looks ahead further than one cell, while moving left does. The asymmetry looks like an oversight. GetTargetSegmentWithSpeed already takes the signed speed, so it probably handles both directions, though I still need to check that it returns sensible counts for positive values.

I'll make the guard depend on any non-zero speed instead of on the sign. At zero speed the counts stay zero, the loops run once, and the lookup is skipped. I'll test that rightward motion at high speed now checks more than one cell and collides like leftward motion, and that a stationary object behaves as before.